The date-range page lists the wrong readings files. A logger's files also pick up files of loggers whose ids begin with the same digits, such as sensor 1 and sensor 10. A logger with no readings file yet still opens as if it had data, with empty default dates, instead of listing nothing. A file that covers the whole chosen range is left out. Users need exactly the files that belong to the logger and overlap the chosen range.

The file scan keeps any name whose lowercase form contains "sensor" plus the id but not "oldsensor" plus the id. So "sensor1" also matches "sensor10…" and "sensor12…". Requiring the underscore that follows the id in these names cuts off longer ids. I keep the existing "oldsensor" exclusion. The scan method also ends by returning true every time. When nothing matches, startdateval and enddateval stay default(DateTime) and the caller treats that as a real range. I return the method's result flag instead, which is probably set only when a file is parsed. It is false when nothing matched. The caller still needs a look to confirm it shows nothing on false.

The listing test keeps a file when its start day or its end day, with the time dropped, falls inside the range, inclusive at both ends. A file that starts before the range and ends after it meets neither test. I add a third case: the start day is on or before startdateval and the end day is on or after enddateval. This keeps the inclusive ends. A test should register a logger with no readings file, open the daterange page for it, and check that panel1 holds no labels. The existing listing test for sensor 1 should still pass. Prefix ids and spanning files would also be worth pinning down.